We have no automated check for how a point element such as a radiator is drawn in 3D. The host's CAD view does not exist in the test environment, so nothing exercises `csiRappresentazionePunto.draw3D` today. The wanted case is a radiator whose style's 3D view is a "Cubo" of 0.8 × 0.1 × 0.6 m. It should reach the view as a single box polyface with 8 vertices and 6 faces, moved to the radiator's position on its floor. Without this check, a regression in 3D drawing would go unnoticed until someone opens the CAD view.

`csiRappresentazionePunto.draw3D(r, mode)` does not return geometry. It sends entities to whatever `IEdsCADView` sits in `mode.cadView`, so any test has to observe those calls. The existing tests in this class go through `c.ExecuteAction` and inspect `Start.Requests` and `Start.Messages()`. Neither of those carries the polyface's vertices and faces, so they cannot answer the question. I need an `IEdsCADView` inside the test that records what it is told.

Writing a class that implements `IEdsCADView` by hand means stubbing every member. That interface is probably large, and it would have to be kept in step as the interface changes. A `RealProxy` over `typeof(IEdsCADView)` avoids both problems. It can store every `IMethodCallMessage` and return a harmless default from the method's return type: an empty string for strings, an `Activator.CreateInstance` value for non-void value types, and null otherwise. The one call that needs a real answer is `getCsiObject`. Returning null there would probably stop the drawing early, so the proxy returns the link of a `csiPiano` named "P1", which is the floor the view shows. `RealProxy` and the remoting messages need `System.Runtime.Remoting.Messaging` and `.Proxies`, which means the test project probably targets the full framework. The interface and `point3D` are probably in `selbeZa.core`, so that namespace needs importing.

The setup has to give `draw3D` what it looks up. That means registering `csiPiano`, `csiForma3D` and `csiStile` before `createDataSet`. It means a style named "Calorifero" with `Vista3D = "Forma3D"` and the variable "Forma3D" set to "Cubo;0.8;0.1;0.6". It also needs a typology "RAD", created with `createDataRow`/`setDefault` and added through `addNewObject`, and a radiator that uses both. The radiator is placed with `setX(1, 2)` and `setY(1, 3)`, and `drawmode = 1`, which I take to select the 3D path. The floor is created after the radiator and only its link reaches the view, so the test pins behaviour through the view and does not depend on that ordering.

For assertions, I want exactly one `add3DPolyface` call, using `Single` so that duplicates fail too. Its first argument should have 8 points and its face array should have 6 rows. The first two vertices' x should be 0.0 and 0.8, which shows the box is built in local coordinates along its width. The third argument should be exactly `"TRANSLATE=2;3;0"`, which shows that placement is left to the view rather than baked into the vertices. I won't assert the y or z extents or the face ordering, because those are more likely to change for reasons that don't matter.

I expect only this test file to change. If the assertions fail against the current code, `draw3D` itself needs a look, rather than the test being bent to match it.